The red-dot checks for the fourth and fifth job promotions keep their two condition results in locals named `flag`/`flag2` and `flag1`/`flag2`. These names don't say which check is which, so the logic that turns the promotion tip on or off is harder to read and review than it should be. The locals should say what each condition means. Tip behaviour must not change.

In the fourth-promotion branch, which runs when PromotionJobFour is open and the job level is one below FORTH_TRANS, the code calls F_CheckSoulAwakening and F_CheckLightUpNextSoulGrid. It keeps the results in `flag` and `flag2` and ORs them to decide the tip. The fifth-promotion branch, which runs when PromotionJobFive is open and the job level equals FORTH_TRANS, does the same with F_IsReadyEnterNextStage and F_CheckLightUpNextSoulGrid(false), kept in `flag1` and `flag2`. I'll rename these to canAwakenSoul, canLightUpGrid and isReadyForNextStage. I'll reuse canLightUpGrid in both branches, since both hold the grid check, and each is local to its own if block, so the names can't clash. The same cleanup of generic names like obj, num and text is going on in other UI and chat code, so this fits that pass.

I'm not inlining the calls into the condition. With `||` short-circuiting, inlining would skip the grid check whenever the first check returns true. That is a change in behaviour if either check has side effects, which I'd need to confirm before risking it. Keeping both calls as separate statements keeps the order and the evaluation exactly as they are now. This is a pure rename, so there is nothing new to test. The existing checks should still cover both OR cases and the state-change guard on F_RefreshOperateTip.